Language switching is broken to build against the event layer. MessageEvent now lives as a type within the VelsaRio namespace, and the language-change notification should carry the language mode itself, not an int, so that forms listening for the change keep working.

This file imports the old `MessageEvent` namespace. When the language mode changes, it reloads `Mainfrm.Vocabulary` from language.xml and then calls `MulitLanguageEvent.Instance().SendMessage((int)this.languagemode)`. Other files now reach the events through `VelsaRio.MessageEvent`. The new `MultiLangfrm` base builds `MultiLanguageArgs` from a `short` language mode and copies `e.Mode` into its `short languagemode`. So the stale using probably no longer resolves. The int cast also probably no longer matches what `SendMessage` expects, though I still need to check its signature.

I'll switch the import to `using static VelsaRio.MessageEvent`, matching the sibling files, so that `MulitLanguageEvent` stays reachable unqualified. I'll also pass `this.languagemode` straight through instead of casting it. I'm keeping the `(int)` cast in `GetLanguageZone`, since that is a separate lookup.

A test should switch the language and confirm two things. First, an open `MultiLangfrm` receives the same mode and retranslates. Second, a closed form no longer receives the event.